In the Mega pulse target-collection loop, a couple of locals have names that mislead or say nothing: the HurtBox is called `area`, and the squared distance is called `d2`. A reader has to stop and work out what each one holds. I'd like clearer names here, in line with the naming cleanup happening across the mod, with no change at all to which enemies the pulse hits or where.

The loop runs an OverlapSphere at `center` with `MegaPulseRadius` on the entityPrecise layer. For each collider it gets the HurtBox and its HealthComponent, and it skips self, the dead, bodies without a team component, and friendly teams. It then finds the collider's closest point, rejects that point if it lies beyond the radius or a world linecast blocks it, and keeps only the nearest point per HealthComponent in `megaPulsePoints`. The HurtBox local is named `area`, which suggests a region instead of a hurtbox. The squared distance is `d2`, which is terse and easy to misread next to `MegaPulseRadius * MegaPulseRadius` and the `previous` comparison. I'll rename them to `hurtBox` and `sqrDistance`, which follow Unity's `sqrMagnitude` wording.

This is a rename and nothing more. The radius check, the linecast, the `>=` comparison against the stored point's squared distance, and the one-hit-per-enemy rule all keep their exact form. A clash with a field named `hurtBox` in the surrounding class still needs a check, though a local would shadow it without harm here. The same kind of cleanup is going into the other files at the same time. The pulse's behavior, such as an enemy with several hurtboxes being hit once at its nearest visible point, should stay unchanged.